When a backup location is searched for package files, any package filter that returns null instead of a result crashes the search with a null reference. The code already treats a null filter result as a pass, so the file gets through the check, but building the package file entry then reads violation messages and the new-data-set-label flag from the missing result. A null filter result should be handled as a clean pass: the file is listed with no filter messages and no request for a new data set label.

Right now, after `packageFilter.PassFilter(tempContainerRootDescription)` returns `br`, the check `br == null || br.AllErrors().Count == 0` lets a null result through as a pass. Both branches that add a `PackageFileInfo` then call `br.GetAllViolationMessages(...)` and `br.HasViolations(...)`. One branch keeps the original `backupLocation`. The other builds a new `BackupLocation` from the container path. With a null `br`, both calls throw. The comment above the check even says a null result must not let the file through, which contradicts the condition right under it.

I could make null a rejection, as that comment suggests. But the condition clearly means to treat null as a pass, and a filter that has nothing to report is a reasonable thing to allow. So I'm keeping the pass semantics and guarding the two property reads instead. I'm also rewriting the comment to say that null means a pass with no messages. `FilterResult` becomes null when `br` is null, and `NeedNewDataSetLabel` becomes false through a short-circuit `&&`. I apply the same guards in both branches so they can't drift apart. I still need to check that whoever reads `FilterResult` downstream accepts null. If it expects an empty collection, it would need a guard too, or I'd have to pass an empty value here instead.

A test should use a filter that returns null and confirm that the file shows up in the returned list without an exception. It should cover both the same-directory case and the other-directory case. Each entry should have a null `FilterResult` and a false `NeedNewDataSetLabel`. A second test should confirm that a non-null result with no errors still carries its warning messages and label flag as before.